Cancelling the RoadwayRamp command, or pressing Enter at one of its point prompts, does not stop it cleanly. It should end with the usual "Command canceled." message and leave the document untouched, including the source road curve, rather than carrying on without valid input.

Right now the command calls gc.Get() and stores the result in oR but never checks it. It then goes straight to gc.Object(0), which probably fails when the user cancels the object pick. The two GetPoint calls are worse: each has AcceptNothing(true), and their return values are thrown away. So Enter or Escape at the start or end prompt lets the command keep running and build the ramp with no real point behind it.

The fix is to check each getter's result right after its Get. If it is not Object, or not Point for the two point prompts, I return that getter's CommandResult(), which reports a cancel or nothing properly. A test should cancel at the object prompt and expect "Command canceled." in the output. It should also pick a line named road, then give empty input at the start point prompt, and check that the road line is still exactly 0,0,0 to 10,0,0.